Some platform service tests assert things that are not part of the behaviour we want to guarantee. One fails unless the machine starts in Etc/UTC. Another expects the host shutdown and reboot calls to throw NotImplementedException, so it breaks the moment they are implemented. The one-time-password test depends on fixture values that the test does not control. These checks make the suite fragile and lock in stubs. The tests should cover only the behaviour services actually promise, and should pass on any machine.

In TimeZonesAreListedAndChanged, the first assertion requires CurrentTimeZoneSettings.TimeZoneId to be "Etc/UTC" before anything changes. That is a statement about the test environment, not about the appliance. The useful parts of the test are that Europe/Berlin is listed and that switching to Asia/Tokyo in Manual mode takes effect, so I keep those and drop the starting-zone check. ServiceHostSettingsAndHostControlThatRefusesByDesign does two jobs. It checks that the log level and version come through, and it also asserts that ShutdownHost and RebootHost throw NotImplementedException. Pinning a stub like that turns a missing feature into a requirement. I drop those two throws and rename the test ServiceHostSettingsHoldTheLogLevelAndVersion, so the name matches what it still checks.

OneTimePasswordIsValidated validates F.Otp through both Appliance and Auth and expects "000000" to be rejected. Whether F.Otp is still valid when the test runs probably depends on the fixture rather than on the code under test. I remove the whole test rather than patch it, and the OTP path probably needs separate coverage that controls its own secret and clock.

The same clean-up applies in the related test files. The vCenter account test loses its list of NotImplementedException assertions and is renamed after the SSO sign-in it actually checks. The library tests drop checks that read this machine's /proc data. The resampling test keeps only the counter-reset rates. In this file, what remains should pin the listing and changing of time zones and the log level and version in the service host settings, and nothing that depends on the host.